In the code that merges section 21 of a freshly read frame into the stored section, the local variables for the service lists have names like l1, t1, l2, t2, l3 and t3. They give no hint which value is the list that just arrived and which is the one already stored. That makes the merge rules for twin and single modules hard to follow and easy to get backwards when editing. The variables should have descriptive names that say whether each one is the new or the stored list, and behaviour must stay exactly the same.

When seccion.Number is 21, the code declares four Parameter locals ahead of the twin-module branch and two in the single-module branch. In the twin branch, t1 and t2 come from seccionAnterior.GetParameter(4) and GetParameter(16), which are the stored groups. l1 and l2 come from seccion for the same numbers, which are the groups that just arrived. If an incoming group is null, it is replaced with Parameter.GetEmptyParameterGroup built from the s21 limits. The incoming group is then merged with AddOrUpdateParameter only when the matching stored group is not null. In the single branch, t3 is the stored group 4 and l3 is the incoming one. If t3 exists, its ParameterGroupOptions is reset to a new empty list, and l3 is merged when it is not null.

Nothing here is broken. The trouble is that "t" and "l" carry no meaning a reader can recover. You have to trace each assignment back to GetParameter on seccionAnterior versus seccion before the conditions make sense. The test that gates merging checks the stored group, while the null fallback fills in the new one. Mixing those up would quietly change which groups get added to a module, and the short names make that mix-up easy.

I'll rename to Spanish names that match the surrounding identifiers such as seccionAnterior. The stored groups become listaAnterior1 and listaAnterior2, and the incoming groups become listaNueva1 and listaNueva2. In the single branch they become listaAnterior and listaNueva, since there is only one pair. I could add comments explaining each short name instead. But the comments already there describe the logic, and names that say what they hold need no separate explanation. Restructuring the branches, for example pulling the twin merge into a helper, would be more than this needs and would risk changing behaviour.

Every use must be renamed consistently. That covers the declarations, the GetParameter assignments, the null checks, the fallback assignments, the AddOrUpdateParameter calls and the ParameterGroupOptions reset on the stored list. One slip that swaps a stored name for a new one would still compile, because all of them are Parameter. So I need to check each pairing against the original: the fallback only fills the new list, the merge gate only looks at the stored list, and only the stored single-module list has its options reset. The GetEmptyParameterGroup arguments, the group numbers 4 and 16, and the "1> List Services" and "2> List Services" labels stay exactly as they are.

The existing comments talk about groups, fallbacks and the stored option table rather than the old variable names, so they can stay. One comment refers to limits parsed "at line 202". That reference is probably stale relative to the real position of the s21 parsing, and I may want to look at it separately. I'll leave it alone here so this stays a pure rename. These are method locals, so no other file should be affected.

A test should confirm the behaviour is unchanged. For a twin module whose stored section has group 4 but not group 16, and a frame missing both groups, the stored section should end up with an empty group 4 built from the s21 limits and still no group 16. For a single module whose stored group 4 has options, a frame without group 4 should leave that list empty. A frame with group 4 should replace the list with the new options.